Several model source files have accumulated using directives for namespaces they no longer reference. The clutter hides the real dependencies of each file and produces unused-using warnings. I want each file to import only the namespaces it actually uses, with no change in behaviour.

At the top of this file sit about two dozen using directives. Many appear to be leftovers: ServiceStudio.Actions, DescriptorModel, Ide.Settings, Ide.Legacy and its Localization, PluginAPI.Crash, the widget Commands namespace, several Interfaces sub-namespaces, PluginAPI.Descriptors.DefaultContainers and Model.Helpers. The sibling files in the same namespace have the same kind of clutter, so I will clean them in the same pass. That includes the Placeholder partial class, whose interface list I also change.

Otherwise I will only delete directives, never rename or move types. Usings carry no behaviour, so the risk is confined to compilation. If a type resolved solely through a dropped namespace, the build fails on that name. A quieter case is a name that exists in two namespaces: dropping one directive could silently rebind it, or resolve an ambiguity. So I need to check extension methods and overload resolution against the remaining imports. The check that matters is a clean build across the project, with no new errors or ambiguity warnings and no behavioural difference in the existing tests.